An upload of a local file larger than 2 GB reports the wrong size. Its total byte count overflows, so the progress and size information callers get from an upload transfer task is wrong for large files. The reported total size should be the file's real length, whatever its size.

Right now the transfer tasks set their size for an upload by casting FileInfo.Length to int, and they keep it in an int field that the TotalBytes property exposes. The file-transfer interface also declares TotalBytes as int. Any file of 2 GB or more wraps when cast, so the reported total can come out negative or simply wrong, and that wrong number feeds the progress reporting. I could clamp or check the value, but that still misstates the size. The fix is to widen the field, the property and the interface member to long and drop the cast. The -1 default for an indeterminate size (download) still fits. Both task classes have to change together with the interface.

Callers that read TotalBytes into an int probably exist elsewhere and need a look, since they will stop compiling or need widening too. For the test, I create a sparse 3 GB file with SetLength, which avoids writing real data, and assert that a new upload FTPTransferTask reports exactly 3L << 30.